When I scroll the restore tree view with the mouse wheel, the first notch after a pause jumps the wrong way: wheeling up moves the view down and wheeling down moves it up. The first notch should move in the direction the wheel turns, like later notches in the same sequence.

There are two nearly identical branches. The first bails out when restoreTreeViewScrollPos_Y is already at or below 0, which suggests it is the upward case. In each branch, when restoreTreeViewWheelMoveEvent is none, the position is re-based on restoreTreeViewFirstShowingNode. Inside a sequence it only steps by 4. The upward branch adds 8 to the first visible node and the other branch subtracts 8. So the re-base offsets are swapped: the first notch of a new sequence jumps 8 rows against the wheel. The in-sequence steps in the else branches I leave alone. The fix is to swap the signs: minus 8 going up, plus 8 going down.

Swapping the signs is better than swapping the branch conditions. The early return at 0 belongs to the upward branch and has to stay there. One edge case: re-basing up from a first visible node below 8 gives a negative value, because the guard only checks the position as it was before. I still need to check whether the value is clamped later, before it reaches the tree view. A test should start with no wheel sequence in progress. It should then show that one notch up lowers the position and one notch down raises it, each by 8 relative to the first visible node. It should also check the position near the top.